When a character is killed while airborne, the death plays out exactly like a death on the ground. An airborne kill should instead play the air death animation and let the body drop through the floor for about a second. After that it should collide normally again, so mid-air kills look right.

Right now the death handler in CharacterBase resets skillBeingCast and ExtraState and then always calls LandDeath, whatever the character's state. A jump kill therefore gets the grounded treatment. The fix is to branch on characterController.isLanded: keep LandDeath when grounded and call an air-death path otherwise. That path fires the "DieAir" animator trigger and clears layerCollisionMask so the body falls through the floor. It then restores the saved mask once the short fall ends. I'd rather branch at the death site than patch LandDeath itself, because the grounded behaviour should stay untouched.

The edge case is the mask restore. It has to happen reliably, probably when deathAnimation finishes. Otherwise the corpse, or a respawned character, would keep a zero collision mask. The test should jump, kill with a trap, and check that "DieAir" fired and the mask is 0. It then steps frames until deathAnimation ends and asserts that the body ended more than 1 unit below ground and the original mask is back.